The test helper that reads the main window's status line builds a separate application domain to do so. That is heavy, and it probably will not run wherever separate domains are unsupported. The status line should be read directly in the test's own process.

Today StatusLine creates an AppDomain whose ApplicationBase is Bin and runs ReadStatusLine there. That callback instantiates OpenSketch.Sw.App.MainForm, reaches the private "state" Label by reflection, and passes its Text back through SetData/GetData before the domain is unloaded. The comment explains this was meant to keep the runner's shadow copy from putting the window in another folder. The cost is a cross-domain round trip and a dependency on AppDomain.CreateDomain, which is probably not available in every runtime the tests target.

I will build the form in the current domain, read the label, and return its text directly, disposing the form with using. I will call Activator.CreateInstance with nonPublic set to true so a non-public parameterless constructor still works. Before relying on this, I still need to check that the window resolves its folder correctly without the Bin application base. Tests that use StatusLine should still assert the same status text.